In the rune crafting menu, a slot that has been claimed and starts crafting again can still show leftover state from its earlier use. Runes pile up on the slot's hanger, and the lower panel may keep the "Reclamar" label or hide the gem price. Each refresh should show exactly the slot's current state: one rune on the hanger, the gem cost, and no stale claim text.

Right now `Refresco` only calls `Estado` with the slot's current craft state. The crafting branch of `Estado` builds the rune for the slot from `GetRunaSlotCrafdatos`, probably creating a new object on the hanger each time. Nothing clears what an earlier refresh put there. After a claim and a new craft, or after any repeated refresh, the hanger keeps old children. The lower panel has the same problem. The finished/claim state probably writes `_textoInfo` and toggles the gem visuals, and the active branch never undoes that, so "Reclamar" can linger and the gem count can stay hidden.

I'll destroy every child of `_rectPercha` at the start of `Refresco`, so each state rebuilds the hanger from nothing. I prefer that to tracking and reusing a single rune object. In the active branch I'll clear `_textoInfo` and re-enable `_textCantidadHardCoins` and `_imagenGema`. That needs `_rectPercha` and `_imagenGema` wired up wherever the slot UI is built. `Destroy` is deferred to the end of the frame, so a test should wait before it counts children. It should check that each slot in use has exactly one hanger child, that slot 0 shows its gem price after re-crafting, and that "Reclamar" is gone.